The test suite creates WinForms forms and answering timers, and they end up spread across threads or outside one shared message queue. Tests should still run one at a time, but all of them should run on the same single thread, so the UI objects and their messages stay on one thread.

Right now the assembly attribute `CollectionBehavior(DisableTestParallelization:=True)` runs the tests one after another. It says nothing about which thread each test runs on. Forms and the timers that answer their dialogs need one owning thread with its own message queue, and that thread has to be consistent across tests. I want every test on xunit's own synchronization context, pinned to a single thread. So I am replacing the attribute with `MaxParallelThreads:=1` and pairing it with the runner configuration: xunit.runner.json sets the aggressive parallel algorithm and still needs to be checked or set up. With that algorithm and one thread, one context thread runs everything.

The fresh-database-per-test setup in `Db` depends on tests not overlapping, so I need to confirm they still run one at a time under this setting. I will also add a comment above the attribute explaining why it is there. A test worth writing would check that two tests see the same managed thread ID and that a timer tick fires on that same thread.